Talk conversations come out wrong. The text shown is shifted by one field, and the wrong follow-up talk is chained, because the parser reads a different field order from the one the talk data actually uses. Separately, event screens that hold several "id&text" entries never show anything past the first one. Each entry should appear as its own page, and the screen should close only after the last page.

Today the talk parser splits the entry on tabs, takes field 1 as the next talk index and copies fields 2 onward into textAry_ as pages. MakeTalkForm reads the same entries with field 2 as the next index and pages starting at field 3, so the parser is off by one. It picks up a non-index field as nextIndex_ and shows that index as the first page. I'll follow MakeTalkForm's layout instead of changing the data, so both readers agree. The comment example becomes "t\tr\t7\tA\tB". Edge case: an entry needs at least four fields, or textAry_ ends up empty and textAry_[0] throws. The data probably always satisfies this, but it's worth a check.

On the event screen, FIRE before frame 60 only jumps frame_ to 60, and any later press goes on to the frame_ >= 60 branch. Nothing ever advances page_ through eventIds_. I'll add a branch between those two: if page_ is before the last entry, increment it and reset frame_ to 0, so the next page replays from the start, jingle included. Only FIRE on the last page falls through to close. Tests should pin down that next index and pages come from the right fields, and that FIRE moves through every page.